Several places in the Cad namespace use a throwaway variable named `out_` for meaningful values. Examples are the count of centers left outside the robust bounding box in the digest, and the list of wall cuts. The name says nothing and reads awkwardly next to the `out` keyword. These variables should have descriptive names so the code is easier to read, with no change in behaviour.

In the digest code, the centers list gathers points from geometry plus the insertion points of texts and blocks. It is passed to CadGeometry2d.RobustBBox, which fills lox, loy, hix, hiy and an integer that ends up in CadDigestBBox.Outliers. That integer is declared as `out_`, and the comment above the call has to explain what `out_` means. Naming it `outliers` matches the property it feeds, and the comment then reads naturally. In the wall-cut builder, `out_` is the List<CadWallCut> that Cuts returns, so `cuts` is the obvious name.

This is a pure rename of locals. The RobustBBox call, the 0.01 argument, the ok-guarded Min/Max fallbacks to zero, and the RawMin/RawMax logic all stay as they are. Other files probably use the same `out_` pattern, so I should search the namespace and rename those too. Because no behaviour changes, the existing tests should still pass without edits. The one thing to check is that each new name doesn't shadow an existing local in the same scope.